The job editing screen has three problems. If no employee is logged in, saving a job's line items fails because nothing is assigned to the line item or to its inventory tracking record. Barcode scans that contain shifted characters do not come through correctly, because the scan handler treats the Shift key as ordinary data. Finally, the row formatting in the line-items grid looks up the wrong records once the grid is sorted. Saving should still work with no login, scans should keep Shift state, and formatting should follow the rows the user actually sees.

When a job is saved, the code creates a new tblJobLineItem with fkEmployee set to Session.LoginEmployee. It also writes a tracking row whose fkEmployeeId comes from Session.LoginEmployee.EmployeeId. If no one is logged in, the first value is null and the second throws a null reference. I want a fallback employee: the first tblEmployee found through SelectFirst with fkCompanyId 1. That matches the single-company setup this code seems to assume. I use the same null-coalescing expression in both places so the line item and the tracking record name the same employee. A better default could come from configuration, but this keeps the change small.

The keyboard hook gathers scanner keystrokes into Main.mScanData. Right now the Shift key-down goes down the else branch, which turns the key code into a string and appends it to the scan data. That corrupts the scan, and it also never remembers that Shift is held. I will catch Keys.ShiftKey before that else branch and set Main.mScanShiftDown. Then I will clear it when a WM_KEYUP for ShiftKey arrives. I put that check outside the key-down block so it runs on every message. The mScanShiftDown field still has to be declared on Main, and the code that converts keys probably needs to read it to produce upper-case or symbol characters. Those pieces live outside this file and still need a look.

The cell-formatting handler indexes LineItems.JobLineItems by e.RowIndex and e.RowIndex - 1. That only works if the grid's row order matches the table's order. After sorting or filtering, the timestamp-change and "***" styling lands on the wrong rows. I will instead get each row through dgvLineItems.Rows[...].DataBoundItem as a DataRowView and cast its Row to JobLineItemsRow. This assumes the grid is bound through a DataView, which the current binding probably is. Rows being added or deleted could give a null DataBoundItem, so that is worth checking.

Tests should cover three things. Saving with a null LoginEmployee should write both records with the fallback employee id. A scan like a shifted letter should produce the right text and leave no Shift code in mScanData. Sorting the grid should leave the formatting matched to the visible neighbouring rows.